A monster killed while it is waiting to pick its next target never picks targets again after Restore_Enemy brings it back. It should behave like a fresh monster after respawn, drawing new targets on its usual cycle, instead of staying stuck on its old one.

Restore_Enemy undoes the death state. It resets Cur_Hp to Max_Hp, clears Dead and bool_Give_Exp, reactivates the GameObject and re-enables CatchZone_GO and AttackZone_GO, which Update turned off. It never touches RandomLagi. That flag probably guards the delayed target change: it is likely cleared when a wait starts and set back to true when the wait ends. If the object is deactivated during that wait, the ending never runs, likely because a coroutine stops on deactivation. The flag then stays false for good, and the restored monster never draws a new SasaranTarget.

Setting RandomLagi to true in Restore_Enemy puts it back in the same place as the other reset state. That is simpler than trying to make the wait survive deactivation. I still need to check that nothing else assumes the flag stays false after death. The test should seed Random so the wait is 8 s or more, kill the monster mid-wait, restore it, set SasaranTarget to 0, and assert that within 12 s it is nonzero.